Saving a configuration whose name or COM port contains a double quote or a backslash writes broken JSON, and that config can no longer be read back. Those text values should be written so the saved file stays valid JSON and reloads with the same name and port.

Today ToJSON builds its output by plain string concatenation, dropping name_ and COMPort_ straight between literal quotes. A quote inside the name ends the string early, and a backslash (for example in a port path) starts an escape sequence. Either way the output becomes invalid JSON or decodes to a different value. The numeric and boolean fields go through ToString and can't carry those characters, so only the two string fields need attention. Switching to a full JSON serializer would mean rewriting the whole hand-built method, so I'll keep the concatenation and add a small private static escaping helper used on just those two values.

Order matters: backslashes must be doubled before quotes are escaped. Otherwise the backslash added in front of each quote would itself get doubled. A null name or port passes through unchanged, so its output stays what it is today. I'm not handling control characters such as newlines here; a name is unlikely to contain one. A test should round-trip a name with both a quote and a backslash through ToJSON and the existing loader and get the identical string back. It's worth checking that the loader unescapes "\\" and "\"" correctly.